Several UI tests wait for an obstacle to reach (or leave) the beam by polling the screen. Some of these loops have no limit and can hang forever, and others repeat the same hand-written loop with different caps. The waits should be bounded and consistent across tests, so a broken game fails the test instead of stalling the suite.

In this file, `Lose` polls with `Run("wait 0.05")` until `Screen` contains "obstacle over beam: yes". The continue test polls the opposite way, until that text is gone. Neither loop has an iteration cap, so if the obstacle never shows up or never leaves, the test spins forever. Other test files already cap the same loop, one at 400 iterations and one at 600, so the logic is copied with drifting limits.

I'll add a protected helper, `WaitForObstacle(bool over = true)`, to the shared test base. It loops at most 600 times while `Screen.Contains(...)` differs from `over`. A boolean lets one helper cover both directions. Once it runs out, the helper simply returns, so the caller's next assertion is what fails. The 400-cap call site moves up to 600, which only makes that wait longer. Every call site switches to the helper. Existing asserts such as the "score 36" check and `IsOpen("Revive")` still check the result after the wait.